The in-game tests resume a paused run by calling Game.Unpause() directly, which skips the pause menu's actual resume button. Tests should resume by clicking that button, the way a player does. Story tests also need to wait for a dialogue to appear before closing it, not only close one that is already open.

The test base class has PressPause, which clicks the HUD's pause button. Resuming, though, goes straight to Game.Unpause(), so the menu-to-game wiring is never exercised. The pause menu has no field for a resume button. So the scene wiring creates a child object named "ResumeButton" under the pause menu and targets it at InGame's "Unpause". My helper therefore can't use Scene.Get on a field. I search Game.PauseMenu.GetComponentsInChildren<tk2dUIItem>(true) for the item by name and click it. The true flag matters because the menu may be inactive when the search runs. If the wiring ever drops the child, Array.Find returns null and the click throws, which is a clear enough failure for a test.

CloseDialogue currently caches the dialogue window and loops while it is active. The story test now needs Until(DialogueShown), so I pull that check out into a static predicate and reuse it in the loop. The tests should pin down that after PressResume the countdown starts at "3" and the state returns to playing.